The org grid preference model types OrgGridPreferenceUId as an int and has no numeric identity column. A package/invoice model also lacks the organisation it belongs to and whether it is active. The models should match the stored data, so that preferences and package subscriptions map correctly per organisation.

Right now the preference DBO in IncidentReporter.DAL.Models carries OrgGridPreferenceUId as an int, alongside OrganisationId and Status. The name says it is a unique identifier, and the underlying column is probably a string or GUID-like value. An int cannot hold that, so mapping would fail or truncate. I am changing the UId to a string and giving the record its own int OrgGridPreferenceId key. The alternative is to keep the int and treat it as the key, but that blurs two different concepts. It would also break anything that passes the UId around as text.

The model with InvoiceId, PackageId and StartDate needs OrganisationId and IsActive, so queries can filter an organisation's current package. The SQL or stored procedures that populate these DBOs, and any callers comparing the UId as an int, still need a look. Tests should check that a UId value round-trips as a string and that inactive packages are distinguishable.